Two InitialDeliveryFeeOrdersV4 instances always count as equal, even when their amount, name, position items or VAT rate differ, and even when compared with null or an unrelated object. Equality should reflect the actual values so comparisons, lookups and change detection behave correctly.

Right now both Equals overloads on InitialDeliveryFeeOrdersV4 just return true. Any comparison passes: against null, against an object of another type, or against a delivery fee with completely different data. That breaks anything relying on equality, such as Contains, Distinct or deduplication. The same stub probably exists across the other Otto model classes, so I'm fixing them together in the same way.

The object overload will cast with `as` and pass the result to the typed overload. That keeps the two consistent and covers null and foreign types in one place. The typed overload returns false for null input. It compares DeliveryFeeAmount, Name and VatRate with the static object.Equals, which handles nulls on either side. PositionItemIds is a collection, and default equality would only compare references. So it counts as equal when both references match, or when both are non-null and SequenceEqual holds. That needs System.Linq.

Tests should cover these cases:
- null returns false.
- A different type returns false.
- Identical values return true.
- A change in any one field returns false.
- Two distinct lists with the same ids in the same order compare equal.
- Reordered ids compare unequal.

I still need to check that GetHashCode agrees with the new equality.